The project looks up UI and formatting strings through one shared string table, but calls reach it under two different method names. Designer code uses `StringTable.GetString`, while other code, such as the percentage and replacement helpers and the tray context menu setup, uses a long hex-like name that tells a reader nothing. Every call site should reach the table under a single short, readable name. Nothing a user sees should change: the same ids should produce the same text, names and fonts. This matters because reading and reviewing these files is harder than it needs to be.

This user control sets up its image thumbnail, its context menu, the duration and transition controls, and the browse, edit and audio buttons inside `InitializeComponent`. Every string it uses comes from `StringTable.GetString` with a numeric id. That covers the `Name` of each control, the menu item texts, the button and label captions, and the font family name passed to each `System.Drawing.Font` constructor, which is id 14621 throughout. Nothing here is wrong in behaviour. The trouble is that the same table is reached elsewhere through a method whose name is a long hex string, for example in the decimal-formatting code under `Licensing` and in the tray context menu items. So a reader sees two spellings for one operation, and one of them is unreadable.

I want one accessor name everywhere, and I'm choosing `StringTable.Get`. It is short and still reads clearly at call sites like `new Font(StringTable.Get(14621), 9.75F)`. It also keeps the dense designer lines from growing longer. I'm not keeping `GetString` as the canonical name. That would still leave the hex-named method to rename, and it is wordier in the very repetitive designer code.

I also considered keeping the old names as thin forwarders to the new one. That would let me touch fewer files, but the mixed spellings would stay in place, and that mixing is the complaint. So I'm renaming every call site to the single name. I also need to look at the `StringTable` class itself and decide whether the old entry points can go once nothing calls them. Removing them is the goal, because then the compiler catches any call site I miss.

The edge cases are mostly about keeping the ids exactly as they are. Each call changes only its method name. The numeric argument stays the same, so 50675 for `cmsPhoto.Name`, 85455 for the view-photo text, 14621 for the font family and so on all stay untouched. Several controls' `Name` properties come from the table, and so does the control's own `Name` (85764). Any code that finds controls by name, or that relies on the designer's naming, keeps working only if those lookups still return the same strings. Another risk is the Windows Forms designer itself. If someone reopens this control in the designer and it regenerates `InitializeComponent`, it may not keep these method calls as written. That risk was already there with `GetString` and doesn't get worse, but it is worth keeping in mind.

The same rename also has to go through the other designer files. One is the edge-detection dialog with the OK/Cancel buttons and the intensity trackbar. Another is the tray/about context menu, where calls are fully qualified as `global::Licensing.StringTable`. The `Licensing` helpers need it too, and there the order of the chained `Replace` calls must stay exactly as it is, because the comment notes that each replacement sees the output of the one before. I'll change only the method names there, not the structure.

For testing, a successful build with the old accessor names gone is the main check, because it shows every call site was converted. Beyond that, a test should pin down that `Get` returns, for a sample of the ids used here, exactly what the old accessor returned. A quick smoke run that opens this control should confirm the captions and fonts look unchanged.